Across the codebase, trace guards and simple conditions first copy their value into throwaway locals named flag, flag2 or isOn and then test that local. This clutters the code and hides what is being checked. Conditions should test the expression directly, and behaviour must not change.

In this run() method, Trace.isOn is read into flag, and that local decides whether Trace.entry is called. After setChannelFile stores the absolute CCDT path, it is read again into flag2 to guard Trace.exit. Neither local is used anywhere else. A reader therefore has to trace two meaningless names just to see a plain "is tracing on" check. The fix is to put Trace.isOn straight into each if. Each check still reads the field at the same point as before, so if tracing is turned on or off partway through the method, the outcome is unchanged.

I am not caching a single read at the top of the method. That would change when the flag is sampled. The same cleanup belongs in the sibling run() methods and in the other files that use this pattern. It also covers non-trace conditions such as the comparisons in Triplet. Where a local carries a meaningful result, such as flag = triplet.equals(t), I keep it and drop only the negated copy.